The payment-gateway view models have accumulated clutter that makes them harder to read and review. It includes locals that are computed and never used, such as an encrypted products request built before a service call that never takes it. It also includes `.ToString()` calls on values that are already strings, `condition ? true : false` ternaries, and unclear names like `row` for the root grid. I want this code tidied so each method says only what it does. Bank selection, hold/release visibility and the service calls must behave exactly as they do now.

In this view model, the constructor area builds `strGetPGProductBankDetailsRequest` by encrypting `PGMethods.CreateProductsRequest()`. It then calls `GetPGProductBankDetailsAsync(User.UserId, User.GroupId)`, which never receives that string. The mapped-bank handler extracts `strMappedBankCode` and ignores it. The method that sets hold/release visibility splits out `strMappedBankId1`, `strAgencyId` and `strBankGrpId` and uses none of them. Several flags are computed as `(strArr[13]).ToString() == "1" ? true : false`. Each element of a `string.Split` result is already a string, so the `.ToString()` adds nothing, and the ternary only restates the comparison.

None of this is a functional bug; it is noise. A reader has to check each unused local to see whether it feeds something, and the `? true : false` form reads as if a third outcome were possible. So I want each line to carry only what matters. That means deleting unused locals, writing the flags as plain comparisons such as `strArr[12] == "1"` and `DicMappedBanks.Count > 1`, and dropping redundant `.ToString()` on split elements. In the popup code I also want `row` renamed to `objRootGrid`, because the value is `Application.Current.RootVisual as Grid`, not a row.

I considered leaving the unused locals with a comment, or routing the encrypted request into the service call. The second option would change the service contract, and that is not what this is about. Removing the locals is only valid if computing them has no side effects. `SplitArrayValues` looks like pure string slicing, and `CommonMethods.Encrypt`/`CreateProductsRequest` look like they only build and return a string, but both still need a look to confirm they don't touch shared state. I am deliberately leaving null handling as it is: `FirstOrDefault()` followed by `Split` stays exactly as before.

There is one subtle edge. `strBankGrpId` read `strArr[16]`, and that index access goes away with it. A record with exactly 16 fields previously threw at that line, and now it no longer does. Records with fewer fields still throw on the indexes that remain, since `strArr[15]` is still read. Everything else evaluates the same expressions minus the redundant conversions, so results for "1" and any other value are unchanged.

The same patterns recur across sibling view models in this namespace, so I'll sweep them together for consistency. In the allocation screen, the encrypted request variable named `strGUID` isn't a GUID and should be named for what it is, `strRequest`. The product lookups use `l.Split('|')[0].ToString() ==` and `new PeriodicityData(b[0].ToString(), ...)`, and both lose the `.ToString()`. A query range variable called `index` that is actually a record gets a better name. A `crs is List<string>` check on the result of `ToList()` is always true, so it can go while the count check stays. The date setters wrap a `DateTime` in `new DateTime?(...)` where the implicit conversion already does that. These are all rename or redundancy removals with no intended behavior change.

Tests should pin down that behavior is preserved. With a bank record whose fields 12, 13 and 15 are "1", the hold, expiry and release flags and `IsModeVisible` are all true; with other values they are false. `sMinAmount` and `strHoldExpiryRange` take fields 11 and 14. `IsAmountVisible` follows field 17 of the first matching record. `IsMappedBankVisible` is false for one mapped entry and true for two. The bank-details service is still called with the user id and group id.